Several test classes each keep a private copy of the same small helpers. One writes a save file before a play, one reads a save file back afterwards, and one splits the printed output into screens. The copies have already drifted apart. One reader throws on a missing file where another returns null, and the screen splitting uses a different separator in different classes. The game-process helper also writes its own setup files by hand. Every test should prepare and inspect saves, and split screens, the same way, from one place.

Today MenuJobTests, RuleTests and the distance/run test class each declare a static Save(GameProcess, key, value). Each one creates game.Saves and writes Convert.ToString(value, InvariantCulture) into a file named by the key. MenuJobTests and RuleTests also define Saved. Two of the classes define Screens. GameProcess.Steady does the same work again with raw Directory.CreateDirectory and File.WriteAllText calls for voodoosauce.json and upgradeLevel_BOUNCER. This is pure duplication, and it has started to diverge. In MenuJobTests, Saved reads the file unconditionally and would throw if it is missing. In RuleTests it returns null when the file doesn't exist. MenuJobTests splits screens on "---- screen", while the other class splits on "---- screen (".

Every helper takes a GameProcess and only touches its Saves folder. So the natural home is GameProcess itself. Save and Saved become instance methods, since they depend on Saves, and call sites read as game.Save("BallID", 5) and game.Saved("BatID"). Screens does not touch any process, so it becomes a public static next to the existing static Last, and tests call GameProcess.Screens(output) the way they already call GameProcess.Last. I could put these in a shared static test-utility class instead. But GameProcess already owns Saves and Last, so another type would only scatter things further. Steady can then call its own Save. Passing the integer 0 for upgradeLevel_BOUNCER still writes "0" through the invariant conversion, the same text as before.

For Saved I'm taking the RuleTests behaviour: return null when the game wrote nothing. Every current MenuJobTests caller checks the value with Assert.Equal or Assert.Contains, so a missing file now makes the assertion fail on null where it used to throw. The test still fails, just with a clearer message. The one place that checks absence, CharacterUnlocked2, uses File.Exists directly and can stay as it is.

The screen separator needs care. The shared Screens has to accept both markers. Output is split and the text before the first marker is dropped with Skip(1). If the shared version splits on the longer "---- screen (" form, the MenuJobTests callers must still get the same number of pieces. That only holds if every printed screen header really starts with "---- screen (". One test already asserts that "---- screen (Game," appears in the output, so this is probably true. Before relying on it I still want to check how the game prints the header. If it holds, the only difference between the two forms is whether each piece begins with "(", and the tests look values up with Last or Contains on names, so that prefix should not matter.

The rest is mechanical. The private helpers come out of all three test classes, and every call turns into the instance or static form. That includes the small helpers built on Save, such as SaveChallenges, AwayAnHour and Cohort, and the cohort process in the privacy test. GameProcess gains using directives for System.Globalization, for the invariant culture, and probably System.Linq, for Skip and ToArray. Some test files may be left with unused usings, but that is harmless.

No new test is needed. The existing suite is the check, and every test should pass with the same assertions. The useful things to confirm are that the screen-indexed assertions (s[0], s[1], s[2]) still land on the same screens in MenuJobTests after the separator is unified, and that setup from Steady still puts the game in the UpgradeablePickups cohort.